The model library does not compile at the moment. Some document classes are not part of the build yet, among them the state registration certificate, the static form, permit change data, the railway bill and several others. The version-to-type cache builders in LorvaVelCustomsDocs and AlbModelCustomsDocs still refer to those classes. The library needs to build again without losing the builders, so they can come back once their document classes are compiled.

Each partial class builds a fresh ConcurrentDictionary that maps each format version it lists to one document type. In this file, one builder maps to StateRegistrationCertifType_109 and another to StaticFormType_18. The project file probably leaves those classes out of compilation for now, so these references break the build. Deleting the methods would throw away a lot of repetitive version lists that must come back later. I will wrap each affected builder in a conditional block on ALBMODEL_ALL_DOCS, with a short comment pointing to AlbModel.csproj. Once the symbol is defined, everything returns with no other change.

I give each method its own block instead of one wide block, so the builders that still compile stay visible. I apply the same treatment to the sibling partial files, and to a using directive where its namespace disappears, for example PermitChangeData. Here I drop the unused CommonBaseTypes.V2 import, which probably depends on classes that are no longer compiled. Whatever registers or calls these builders still needs a check, because any call to a hidden builder will itself fail to compile. A build with the symbol undefined and one with it defined should both pass. A test should pin down that the remaining caches still return their types.